The DTO property names have changed, and model wrappers like ParameterDefinition no longer build because they still read Version, IsActive and LifeCycleID. The model interfaces must keep exposing the same values under their existing names, so callers do not notice the DTO rename.

ParameterDefinition exposes Version, IsActive, LifeCycle and LifeCycleID by reading straight through to InternalDTO. On the DTO these are now ObjectVersion, Active and LifeCycle, so the old getters no longer line up. The fix is to point each getter at the new DTO member and leave the IParameterDefinition surface unchanged. Both LifeCycle and LifeCycleID already return the same DTO field, and they should keep doing that. I am not renaming the interface members to match the DTO, because that would spread the churn to every consumer.

The same mapping applies to the sibling wrappers, including InfoProfile, ChartType, EventTemplate, PlateType, WorksheetType, the request type, MethodDefinition and ParameterProfile. Some of those also have ID to ObjectId and ContextKey to CONTEXT_KEY renames. MethodDefinition reads some fields from InitialInternalDTO, and that has to stay as it is. A test should build a DTO with distinct values and check that each wrapper property returns the right one, so that LifeCycle and Version cannot be swapped by mistake.